The job tests repeat the same "success dialog is shown only once" check after four different levels. Each of those tests pays for two more simulated runs, yet the check probably exercises shared success-dialog behaviour rather than anything level-specific. I want that behaviour asserted once instead of four times, so the suite stays focused and quicker while keeping the coverage.

Right now the test class has a small helper, ShownOnce, that takes a Level, deactivates its dialog, runs two more steps, and asserts that Success is false. Four level tests call it as their final step, right after asserting Success is true. The assertion it makes looks like general success-dialog logic that every level likely inherits, so running it four times adds time and noise without catching anything extra. I haven't confirmed in the Level code that this logic is really shared, so that still needs a look before I rely on it.

I'll drop the helper and put its three steps directly into one test, the one that checks the bundle's scale and the crane's kinematic rigidbody. I'll keep a short comment there saying that once the dialog is closed it isn't shown again. I'm not keeping a one-caller helper, because the inlined lines read more plainly. The other three tests stop after asserting Success is true, and that assertion stays. The inlined check has to stay where it is: at the end of that test, after Success has become true, with the dialog deactivated and then Run(2). That order is what pins down that the flag doesn't come back on. Since nothing calls ShownOnce anymore, I remove it completely.